In the access list configuration view, the "select all" check box does not follow the rows when a user ticks or unticks individual row check boxes by hand. It should show checked exactly when every row is selected. Otherwise the header misrepresents the selection.

Today AccessListConfigVm keeps _allSelected in line only when selection goes through its own commands, such as SelectCommmand and the select-all path. When a row's check box binds straight to AccessControlItemVm.IsSelected, nothing tells the parent, so AllSelected goes stale. I'm adding a helper that subscribes to each item's PropertyChanged. On an IsSelected change it compares _allSelected with ItemsCollection.All(v => v.IsSelected). If they differ, it flips the backing field and raises AllSelected. Writing the field directly, not the AllSelected setter, matters because that setter probably pushes selection onto every row, and that would undo the user's click.

An empty collection makes All() return true, so I need to check how that case looks. When select-all sets every row, each row change raises the handler. The header should only flip once, when the last row changes, but I want to confirm it doesn't flicker. The helper must be called wherever items are created or added to ItemsCollection. That probably happens elsewhere in the class and still needs a look. Anonymous handlers are never unhooked, which is acceptable only if the items don't outlive the vm. Tests should check that selecting every row by hand raises AllSelected to true, and that clearing one row drops it back to false.